The VIP gifts test stops after checking the "VIP Gift" reward dialog after a claim. It never checks what the gift list shows afterwards. We want it to confirm that the claimed VIP 1 gift shows as claimed and the VIP 2 gift, above the hero's level, still shows as not claimable.

Right now the test clicks the gift's RewardBtn and asserts that the GetItemDialog opens with the title "VIP Gift" and an item count of "×5". Nothing confirms that the list refreshes its state once the claim is done. A regression where the button still looks claimable, or where the next gift is wrongly unlocked, would pass unnoticed. I want to close the dialog with its OKBtn first, so the assertions read the list after the claim rather than behind the dialog.

The state is visible only through the button image's overrideSprite name. So I read that name from RewardBtn/Image on the first gift and on the "@1" sibling, via a small local lambda to avoid repeating the lookup chain. The test should pin exactly "HasAward-2" for the claimed VIP 1 gift and "NotAward-2" for the VIP 2 gift. Comparing both in one array assertion keeps it compact. It also shows both values if either is wrong.